In ItemContainer.AddItemData, the parameter is named ItemData, which is the same as its type. That makes the method hard to read, because you can't easily tell the type from the value. The parameter should follow the usual camelCase style. Behaviour must not change: duplicate-GUID skipping and copying only GUID, Name and GemCost.

AddItemData takes a parameter named ItemData of type ItemData. The loop compares ItemData.GUID against each entry in Items. It then builds a new ItemData from ItemData.GUID, ItemData.Name and ItemData.GemCost. The same token is used both as a type name in the object initializer and as the argument's name right beside it. The compiler resolves this, but a reader has to work out which meaning applies each time. Renaming the parameter to itemData removes that doubt. It also matches the local-variable style already used in the loop (item). I am not renaming the type or touching the logic, because the point is readability without changing behaviour.

The rename covers only the method signature and body, and callers that pass the parameter by position probably need no changes. Still, I will check for any named-argument calls. A test should confirm that adding an item twice leaves one entry and that Description is not copied.